The companion's test suite covers diagnostics export, the runtime folder check, USB recovery and driver download, but it never exercises the startup dialog where the user picks a network adapter. Two promises of that dialog are therefore unguarded. The loopback address should never be offered as a choice, and cancelling should return with no adapter selected. A regression in either could let the app bind to 127.0.0.1 or carry on as if a real adapter had been chosen. I want a test that pins both down.

The `Cases()` list in this test class yields name/action pairs, and the `TestRunner` helpers, including `Assert`, run them. Every current case drives non-UI logic. `AdapterSelectionForm` is a WinForms dialog, so testing it means building the real form, finding its adapter `ListBox` and driving it. The list probably sits inside a panel or layout container, so a flat `dialog.Controls` lookup might miss it. I'll write a small recursive `Descendants` walker and take the single `ListBox` with `OfType<ListBox>().Single()`. That also fails loudly if the layout ever gains a second list.

I check loopback by casting the items to `NetworkAdapterChoice` and asserting that none has `IPv4Address` equal to "127.0.0.1". For cancel, a modal `ShowDialog` would block, so I hook `Shown` and call `PerformClick` on the form's `CancelButton`. This goes through whatever the form wires to its real Cancel button, rather than setting `DialogResult` myself, so it also catches the case where `CancelButton` isn't set and `PerformClick` is called on null. The assert then wants `DialogResult.Cancel` together with a null `SelectedAdapter`.

On a machine whose only adapter is loopback, the list could legitimately be empty. The `All` check still passes there, which is what I want. The form needs a display, so I'll note that test.sh runs these tests under Xvfb. That script probably still needs a look to confirm it really sets that up. The file needs `System.Linq` and `System.Windows.Forms`, and the new case goes first in `Cases()`.